When the operator dismisses a prompt with the window's close box, ShowPromptMessage reports whatever answer was given to the previous prompt, so a close after an earlier OK reads as OK. Closing the prompt this way should count as a refusal, the same as Abort.

Today m_OK_Cancel is set only by the OK and Abort paths. The closing handler catches a UserClosing close, cancels it, and runs ClosePromptMessage, which hides the prompt and runs the callback stored in Tag. That is the same path the buttons use, but it never touches m_OK_Cancel. So the value ShowPromptMessage returns after a close-box dismissal is stale, carried over from whichever prompt came before. If that one ended with OK, the caller goes ahead as if the operator agreed.

The simplest fix is to reset m_OK_Cancel to false at the start of _ShowPromptMessage. The close box then leaves it at false, and OK still sets it to true. I could assign false inside the closing handler instead, but resetting on show also covers any other path that hides the prompt without going through a button. The field's summary and the handler comment need to say this. A test should show a prompt, answer OK, show a second prompt, close it with the close box, and expect false.